The wizard loop in the client's WizardManager.Show uses a flag whose long, repeated name suggests "keep going", but setting it to true actually stops the wizard. That inverted name makes the exit logic easy to misread and risky to change. The flag should get a name that says plainly that the wizard has ended. This is part of a wider naming tidy-up across the client, with no change in behaviour.

Right now Show declares a local bool with a long, repeated "keepWizarding…" name, sets it to false, and loops while it is false. The Null click, the Finished click (which covers cancel and next-to-final) and the default branch for unknown clicks all set it to true, which ends the loop. So the name says the opposite of what true means: true means stop, not keep going. Anyone reading the switch has to work that out each time. I could keep a "keep going" idea by flipping the flag's sense, starting it at true and clearing it on exit. That would touch the loop condition and every assignment, though. Renaming it to wizardEnded keeps each comparison and assignment exactly as it is, so the logic cannot shift. I keep the existing `== false` comparison rather than restyling it, to keep the edit a pure rename.

The flag is local to Show, so nothing outside the method can depend on it, and the compiler will catch any reference I miss. The same pass renames other unclear identifiers in nearby code, such as deterror, _binding1 and trouble, and drops an unused local. None of these should change behaviour either. A test should pin down that a Null click, a Finished click and an unknown click each still end the loop, and that a Previous click still does not.